Tests that drive the game host through GameRun.Play can only run it under the default environment. Some scenarios need the host started with one setting, given as an environment variable. A test should be able to pass "NAME=value" for a single run, while existing Play callers keep working unchanged.

Today Play builds a ProcessStartInfo that runs "dotnet" on Host.dll, found next to the test assembly. It redirects standard output, turns off shell execution, and reads the output back. There is no way to vary the host's environment per run, so a test that needs the host configured differently has nothing to hook into. I will add a sibling, PlayWith, which takes one setting string before the params commands. Play will simply call it with null, so it keeps its current behaviour.

I am taking a single "NAME=value" string, not a dictionary or several pairs, because the test calls stay short and one setting is all that is needed now. When the setting is non-null, I split it at the first '=' and put it into info.Environment before Process.Start. Splitting at the first '=' lets the value itself contain '='. A setting with no '=' would make IndexOf return -1 and Substring throw. That is acceptable for a test helper, though worth knowing. A test should check that a setting really reaches the host and changes its output, and that plain Play still behaves as before.